Dimension cells such as "1,85X0,95X0,75 MTS - X" in the source spreadsheet are parsed wrongly. The uppercase "MTS" ends up in the observation, and a plain number in the trailing text, as in "1,85X0,95 2 PORTAS", is taken as the height. Both width/depth/height and observation should come out right.

Today myRegex_Medida matches case-sensitively, so `(?:mts|m)?` only strips lowercase units. For the documented example the unit part matches nothing, the `\b` still holds between the space and the "M", and observacao becomes "MTS - X" instead of "- X". The height group also makes the separator fully optional (`\s*[Xx]?\s*`), so any number after the depth counts as altura. That includes whitespace followed by a lone integer that really belongs to the observation, such as a piece count.

I'm adding RegexOptions.IgnoreCase so "MTS", "Mts" and "M" are consumed as units. I'm also requiring the height to follow either an explicit X or whitespace plus a decimal number, enforced with a lookahead for `\d+[.,]\d`. That keeps "1,85X0,95 0,75" working as three dimensions, while "1,85X0,95 2 PORTAS" leaves "2 PORTAS" in the observation. I'd rather not drop the space-separated form entirely, because such cells may exist. Words beginning with M still fall back correctly because of the `\b`. Tests should cover the documented example, the integer-observation case, the space-separated decimal height, and the two-dimension form.